When the parser builds a SEQUENCE_EXT_BODY subtree, the first extension marker ("...") is lost. The root node carries that token's position, but the marker is never emitted as a child, while the second marker is. Tree walkers and tools that rebuild source from the AST therefore see the two markers handled inconsistently. The subtree should also hold the first marker as a child, ahead of the other children.

Right now the rewrite creates the SEQUENCE_EXT_BODY root from EXT_MARK218 with adaptor.Create, so the node takes that token's position. Below it the rewrite adds the optional exceptionSpec, then the extension additions, then the second marker from stream_extMark2, then componentTypeList. The first marker shows up only as the root's text and position, never as a child of its own. The comments say this is deliberate, but it leaves the tree asymmetric. A consumer counting or printing markers sees one where the source has two.

I will keep the root created from EXT_MARK218 so its position does not move. Right after BecomeRoot I will add stream_EXT_MARK.NextNode() as the first child, so the order becomes first marker, exceptionSpec, additions, second marker, componentTypeList. I need to check that stream_EXT_MARK is declared and filled in this method, and that it holds exactly the first marker, or NextNode will throw or pick up the wrong token. Both comments have to be updated so they no longer say the first marker is never emitted. A test should parse a sequence with both markers and check that the first child of SEQUENCE_EXT_BODY is an EXT_MARK node, and that the root's position still matches the first marker.